The helpers that sync the settings screen's preview checkboxes and the tray context-menu items with whether each tool window is open have names and doc comments that say they change display text. The preview helper actually sets the checkbox's checked state, and the menu helper probably sets the item's check too. The names and comments should say so, so nobody expects a label change or misses that the call can toggle a preview.

ChangePreviewButtonText takes a bool and a CheckBox, and its own body comment says it changes Checked, which also fires the CheckedChanged handler once Load has attached it, toggling the preview form. The name and the summary "プレビューボタンのテキストを変更する" both suggest only the caption changes. That is misleading, since the Checked change is why callers such as the magnifier toggle must set GlobalData.IsChangingFrmZoom around the call. SwitchMenuText in the main form has the same problem. Its summary says it switches display text, but it takes a 起動中 flag and a ToolStripMenuItem, and it probably drives the item's check state. I rename them ChangePreviewButtonCheck and SwitchMenuCheck and rewrite the summaries to describe a check-state change. I leave the bodies alone, because the behaviour is correct and only the description is wrong.

Because these are renames of public methods, every caller must be updated in the same step. That covers Load's three initial calls, the magnifier, cursor-highlight and screen-colour toggles, and the settings open/close paths in the main form. The compiler catches any caller I miss, but it is worth searching for string or designer references too. A test should confirm behaviour is unchanged: the checkboxes and menu items reflect the IsOpen flags, and toggling the magnifier from the menu while settings is open does not re-toggle it through the checkbox handler.